The locked-level drawing code in LevelSelectionScreen uses a local named tokenBigDim for the side length of the token icon. That name is unclear, since nothing in the code is "small" or a "dimension" pair. Rename it so the layout math reads plainly. The on-screen result must stay exactly the same. This is part of a wider naming cleanup in the GUI code.

When a level is locked, the code draws levelLockedImage into btnRect. It then computes one integer, a third of btnRect.height. That value sets the width and height of the token icon rect, the x offset and width of the cost label, a vertical nudge of an eighth of it, and the font size of tokenCostTextStyle. The current name, tokenBigDim, suggests a big-versus-small distinction that doesn't exist. It is simply the icon's size. So I'll call it tokenSize and replace every use within this block. That includes the x offset, which is half the width minus the size; the label rect; and the fontSize assignment.

This is a pure rename of a local. There is no behaviour change: the same expressions and the same integer truncation from casting (int) btnRect.height. The scope is local, so nothing outside this method can depend on the name. Other GUI files, such as ReplayPanel and MultiplayerMode, are getting similar clarity renames at the same time. Those are independent edits. No test needs new assertions. A visual check that the locked-level token icon and cost text render in the same place is enough.